The usage reports served through the API (Exchange mailboxes, CRM organisations) have no test data that can show how they behave. The shared test database for the pages holds only company 1's customers. It has no reseller with customers of its own, no CRM organisations with counted users, and no API login for a reseller. Because of that, nothing can confirm two things: that the provider's reports cover every company, and that a reseller calling the API sees only its own customers. Please extend the shared fixture so the report tests can call the service as both the provider and a reseller.

PagesFixture builds a small panel database on top of PanelFixture. It holds reseller company 2, whose account 20 sits with company 1. It also holds company 1's end customers 21 (Acme) and 22 (Bolt), each with an Exchange subscription and organisation: acme has a user mailbox and a shared mailbox, bolt has one user mailbox. Finally it has billing role 3, held by employee 11. That is enough for the page tests. The new report tests in ReportsTests, however, need to call the API service directly, through _db.Service() and _db.Service("beta-api", "Beta-Pass1"). They also need data that separates what the provider sees from what a reseller sees.

The first need is the service entry point. Rather than add a second fixture, I change the base class from PanelFixture to ApiFixture, which presumably supplies Service with default and explicit credentials on top of the same database setup. ReportsTests is already declared against PagesFixture in the PanelFixture collection. Reusing one fixture therefore keeps a single seeded database and lets the reports reuse acme and bolt. I still need to confirm that ApiFixture itself derives from PanelFixture, so that Execute and the query helper below keep working.

The second need is a reseller customer. I add customer 23 (Gamma) under company 2, with subscription 33 of package type 16, the type the existing Exchange subscriptions probably use. The subscription gets organisation 43, gamma, with one user mailbox, Gil. The provider's mailbox report should then return acme, bolt and gamma rows. A call as company 2 should be limited to gamma, which depends on ServiceScope's company condition. The test also expects gamma's CompanyName to be "Beta", so I should check that company 2 is seeded under that name. For CRM I add subscriptions 34 and 35 of package type 14 for customers 21 and 22, the CRM organisations acmecrm and boltcrm, and a CRMUser usage row of 7 on subscription 34 only. With that, the report must yield 7 for acme and 0 for bolt. Bolt's zero catches a report that drops organisations without a usage row.

The third need is the reseller's API login. I add an employee of company 2 with IsAPIUser set. The login goes through SystemSettings.EncryptLogin and the password through Utility.Encrypt, matching however the API presumably checks credentials. These values have to be passed as parameters @p0 and @p1, so I need to check that Execute accepts parameter values in that form. RoleId 0 and OwnerId 0 follow the simplest shape, but it is worth checking that nothing requires a real role.

There are a few edge cases. The hosted-service scope only admits active customers and uncancelled subscriptions unless told otherwise, so the inserts depend on StillCustomer and IsCancelled defaulting to active. MailBoxUsageReport also reads CreatedDate and Disabled with CDate and CBool, so those mailbox columns need non-null defaults. Both still need a look at the schema. The identity inserts use ids 23, 33–35 and 43, which must not collide with anything else the fixture or its base seeds.

Finally, the new rows change the shared data. Page tests that count customers, subscriptions or mailboxes may now see the extra CRM subscriptions on 21 and 22, or see Gamma wherever company 1 looks across its resellers, so they need reviewing. The tests should pin down several things. The provider gets all four mailboxes in order. Filtering the organisation by "ac" leaves two. The reseller sees only gamma and gets no reseller column. A reseller asking for acme gets the no-data error. A wrong password raises the authentication exception. The CRM report reads acmecrm:7 and boltcrm:0.